The end-to-end test harness that plays the real game against a real server process can only start the server once, in its constructor. It offers no way to simulate the server going away and coming back while the game keeps running. We need that so connection tests can cover losing the server and reconnecting to it, with the same port and player records.

Right now the Play constructor creates the temp folder, builds the dotnet ProcessStartInfo from the args passed in, starts the server, begins reading its stdout and stderr into serverLog, waits for it with WaitForServer, and then calls StartGame. The server field is readonly and the args are not stored, so nothing can bring the server back after it stops. My plan is to store the args in a readonly field, move the process setup into a private StartServer, and make the server field writable so a new process can replace it. I will add a public Restart that kills the process tree, waits for it to exit, and then starts it again. Restart also takes an optional callback that runs while the server is down, so a test can do something like WaitFor on the client's "connection lost" state before the server returns. Calling StartGame again would be wrong, because the game is supposed to keep running through the restart.

The new process uses the same Folder, and probably the same arguments pointing at it, so player records survive. The port is a static read from config and does not change. Because serverLog is one StringBuilder that is never cleared, it keeps growing across restarts. Tests that count log lines should compare against counts taken before the restart. Dispose probably still kills whichever process is current, but I should check that. A test should pin down that the game reconnects after a restart and is the same player.